Once any instance of the generic singleton is destroyed, Instance logs an error and returns null for the rest of the run, even after a new instance wakes. Destroying a duplicate can also wipe out the live one. Instance should recover when a fresh instance appears, and only destroying the current instance should invalidate it.

Right now OnDestroy always clears s_instance and sets s_isDestroyed. Nothing ever resets that flag, so the Instance getter keeps taking its error branch for good, even after a scene reload brings up a new object. Awake already logs when a second instance shows up, but it still takes over s_instance. If that extra object is destroyed later, it nulls out the real singleton. The existing comment in the getter even describes this permanent state.

My fix is to make Awake clear s_isDestroyed whenever it assigns s_instance. OnDestroy then clears the state only when s_instance equals this. The flag stays in place, so accessing Instance after the current instance is destroyed still logs and returns null. The getter comment needs rewording to match. The other singleton base class behaves the same way and should get the same change. Tests should cover three cases: destroy the instance and create a new one, then check that Instance returns the new one. Destroy a stale, non-current instance and check that the current one survives. Destroy the current instance and check that Instance returns null.